The infrared spot locating code is full of leftover numbered names that say nothing about purpose: a field called OutlierRemover1 although there is only one, a method DetectRandomHighestPoints2 with no other variant, a local Threshold0, a private UpdatePixels0 that is really the fine single-spot pass, and a box2 rectangle in the threshold tool that is the box around the brightest pixel. Readers must dig into bodies to tell what each one is. Please rename them to descriptive names across the locator, the outlier removal class, its test and the threshold tool, with no change in behaviour.

Right now InfraredLocate holds a single OutlierRemoval instance in a field named OutlierRemover1 and sets it up the same way in both constructors. The full-screen search calls DetectRandomHighestPoints2 on it and then GetConfidentOutlier, storing the result in a local Threshold0. That value briefly replaces both entries of the Threshold array while UpdatePixels runs, and afterwards the saved array goes back. The high-resolution pass finishes by calling a private UpdatePixels0, whose own summary calls it the single-spot search for the fine pass. None of these numbered suffixes tells a reader anything. There is no second outlier remover, no first DetectRandomHighestPoints to go with the second, and "0" on UpdatePixels0 only hides that it is the fine variant.

So this is purely about names. OutlierRemover1 becomes OutlierRemover. DetectRandomHighestPoints2 becomes DetectRandomHighestPoints, which should be free since there is no unsuffixed overload to collide with. Threshold0 becomes outlierThreshold, in camelCase as a local, so it stops looking like an element of the Threshold field it is about to overwrite. UpdatePixels0 becomes UpdatePixelsFine, which matches its doc comment. I'm leaving Threshold_buff and the Chinese comments alone. Renaming everything in one sweep would spread the change without making the numbered names any clearer. The English comment about swapping the thresholds mentions Threshold0 by name, so I'll rewrite it to say outlierThreshold and rewrap it. Otherwise it goes stale.

DetectRandomHighestPoints2 is public on OutlierRemoval, so I have to update its declaration and every call site. The ones I know of are InfraredLocate and the OutlierRemoval unit test, which calls it directly before checking GetConfidentOutlier. I'll search the solution for any other callers before renaming. The field, the local and the private method stay inside this class. Their only risk is a missed reference, and the compiler will catch that. In the InfraredSpotThreshold tool, box2 is the rectangle around the brightest pixel that the second-brightest scan skips. Calling it brightestBox makes the existing comment about not counting the same spot twice read naturally. It is used in just two places.

On edge cases: nothing about behaviour moves. The Threshold save and restore still wraps the UpdatePixels call. The arguments realCameraBrightness and screenArea, and highCameraBrightness with ImageDiffRect, stay as they are. No reflection or string-based lookup should depend on these names, but it is probably worth grepping for the old strings, including in scene or config files, in case something binds by name.

For tests, the existing OutlierRemoval test only needs the new method name. It should go on asserting that the confident outlier level is at least the highest non-spot brightness, which shows the rename left the logic untouched. I won't add new tests, since there's no new behaviour. A clean build plus the current suite passing is the real check.